One unreadable value in the rune stone config file should not cost players the rest of their settings. If someone types, say, "abc" for the Hearth stone's radius, the mod should log a warning that names the stone, the key and the bad value. It should then keep that one setting at its default and still apply every other value from the file, such as a changed Clarity recipe. The calming of water near a stone should also reach only water tiles that actually spawn in the world, never the shared water tile prefab.

The startup test fixture needs a config file with a Hearth radius of "abc" next to a valid, non-default Clarity recipe. The new test then checks four things. First, StartLog contains the warning "[Warning: BepInEx] [Hearth] Radius = abc in ". Second, Settings.Of(RuneKind.Hearth).Radius still reads 10. Third, the Clarity recipe reads "BlackMarble:10, Wisp:10, Eitr:5, Crystal:1". Fourth, the built Clarity piece's first resource has an amount of 10. That last check matters because it shows the parsed value reaches the Piece itself, not just the setting. I assert only the start of the warning, up to "in ", so the test does not depend on the config file's path.

The water tests currently create each tile as a fresh, active GameObject in Water(x), which means every tile wakes as it is built. That cannot show whether the calming logic also touches prefab-like objects that never enter the world. I'll build one tile once, s_tilePrefab, under an inactive "Prefabs" holder, and make Water(x) instantiate copies at the given x. The copies start active, so they wake the way spawned tiles do, and the prefab never wakes. Then I add Depths(s_tilePrefab) to the group that must stay at four depths of 1. If calming ever writes through to the source object, that check fails.

The other option was to leave Water(x) building separate objects and add a second, inactive one just for this check. Instantiating from a real prefab is closer to how the game spawns tiles, and it tests both points with one setup. Each copy keeps the prefab's collider size, heightmap and depth values, so the existing checks on near, far and switched-off tiles should behave as before. The shared prefab is static, so none of the tests may change it. The startup code may also need changes for the config fallback; that still needs a look.